The export worker's progress reporting is cluttered with explicit `(object)` casts on the status string every time it reports progress. The casts are redundant, since a string already converts to object implicitly, and they make the code noisier and suggest a conversion that isn't needed. Clean these calls up so they read naturally, with no change in what gets reported.

The export routine calls `_exportWorker.ReportProgress` in four places: when it starts staging, when it starts writing to the file, inside the per-block progress update, and when the export finishes. Each call passes `_percentComplete` along with `(object)_displayStatus`. The user-state parameter of `ReportProgress` is probably typed as object, and a string reference converts to object implicitly. So the cast adds nothing. The call resolves to the same overload and passes the same reference either way, and the handler receiving the user state still gets the status string.

I'll drop the cast at all four call sites so they stay consistent, rather than fixing only one. I'm not touching the surrounding logic. That includes the percent calculation, which the nearby comment already flags as dividing by `rowsToExport` when it may be zero. It also includes the note that the logged count is the staging row count. Those are separate issues. Since behaviour doesn't change, a new test adds little. Confirming that the build succeeds and that the progress handler still receives the string status text at each stage, including "Export Complete!" at 100, is enough.